When the main database is MySQL, the dunning summary for an invoice (how many reminders it has, the highest reminder level, and the days since the last reminder) fails or comes back wrong. Only the Access and SQL Server dialects are handled today. Dunning needs to work on MySQL too.

The query that builds the dunning summary for an FID branches on the database system. Access uses iif(ISNULL(...)) and datediff('d', ..., date()). Every other system gets the SQL Server text, with isnull(max(Stufe),0) and datediff(d, ..., getdate()). MySQL falls into that last branch. Its isnull takes one argument, it has no getdate, and its datediff takes two dates with no unit argument. So the statement probably fails on MySQL.

I'll add a MySQL branch between the existing two, checked against CFG.Client.MainDB.DBSystem = typDatenbank.MySQL, as the other MySQL changes do. It uses ifnull(max(Stufe),0), and for MLF it uses datediff(now(), max(OPMahn.Datum)). MySQL's datediff subtracts the second argument from the first, so the order matters. I keep the aliases Anzahl, MaxS and MLF so the callers read the same columns.

When an invoice has no reminders, MaxS becomes 0 and MLF stays NULL, just as in the other dialects. A test on MySQL should check three things: the counts, the level falling back to 0 when there are no reminders, and MLF being positive for a past date.